Scanning sometimes reads the wrong board IDs. This happens when the USB driver delivers a message header in several small pieces rather than all at once. Each unit's ID must come out right however the bytes arrive. Reconnecting several times must also not make the receive worker process incoming data more than once.

Today the header loop keeps calling myFtdiDevice.Read(byteBuffer, 6 - bytesRecieved, ref bytesRead) until six bytes have arrived. Every call writes to the start of byteBuffer, though. When a read returns fewer than six bytes, the next read overwrites the bytes already received. message.dst and the fields after it then come from the wrong positions. The Read call probably offers no destination offset. So I will read into messageBody as scratch space and Array.Copy each piece into byteBuffer at bytesRecieved. I still need to confirm that messageBody is at least six bytes long and holds nothing needed at that point. Separately, the DoWork handler for ReadData is added on every connect. Removing it before adding it again keeps exactly one subscription.

The existing scan test always gets whole reads, so it never hits the bug. I will make it a theory that runs once with no chunking and once with ORION_READ_CHUNK set to "4". With that setting, a six-byte header probably arrives as four bytes and then two. The simulated device used in tests must honour that variable, which needs wiring elsewhere. NewForm clears the variable when it gets null, so tests do not leak the setting into each other. Both cases must still produce the same listed units and board IDs.